In IMDAS H documents, the authorisation rows in a list have no input controls. Users cannot pick the authorisation type or enter its reference number or its holder. This data is needed in the declaration, so each authorisation row has to be editable. The list itself also has to be set up so these columns actually show.

Right now AuthorisationUiModelController is only a shell. It derives from HxDocumentListItemUiModelController<AuthorisationGroup> and has constructors, including the one taking a Factory and an IOrmDataRow. It exposes no bindable controls for the group's type, referenceNumber and holderOfAuthorisation items, and it does not say how its list is described. I will follow the same pattern I'm using for TaxBaseInfoGroupUiModelController.

That means three Lazy<IUiBindableControl> fields, created in an InitializeControls override after calling base.InitializeControls(). The type gets a picker through GetDocumentPicker, since it is a reference item. The reference number and holder get plain text boxes through GetDocumentTextBox. Three public properties, TypePicker, ReferenceTextBox and HolderOfAuthorisationTextBox, expose the controls. Making them lazy means nothing is built until a view binds to it, which matters when a list has many rows. I could build the controls eagerly in the constructors instead, but that would duplicate work across the several constructors and create controls that are never used. The base InitializeControls hook is the single place for it.

I also override GetListDescriptor to return an AuthorisationUiModelListDescriptor built from the document and List. That class probably still needs writing or checking, along with the using for DocumentGroup. A test should check that each property binds to the right item of dataSource and that the picker is used for type.